The file system model's read and write requests go to whatever address the runtime assumes, so they cannot be aimed at another server such as a local test server. They should resolve against the same configurable server address as the other commands. The write completion callback should still fire only once the upload body has been sent.

Both the read and write paths create a bare WebClient with only UTF-8 encoding. Relative URLs therefore resolve against whatever default base the runtime supplies. The command queue and the exec-log download are getting `BaseAddress = CommandUtil.BaseAddress`, and the file system clients need the same, or tests that point `CommandUtil.BaseAddress` at a local listener will miss these calls. On the write side, `closeCallback` currently runs from the `WriteStreamClosed` event. That event probably isn't available on every runtime these models now need to run under, so I don't want to rely on it.

Instead I call `closeCallback` inside the `OpenWriteCompleted` handler, right after `openCallback`. Closing the write stream sends the body and throws if that fails. That matches the existing rule that errors are thrown from the completion handler rather than passed to the callback. This only holds if every `openCallback` closes its stream before returning. I need to check the callers. A caller that leaves the stream open would see `closeCallback` fire before anything is sent. A test should confirm the request reaches the configured address and that `closeCallback` runs only after the server has the full body.